A one-way lift that is switched off when the hero takes the fire kindling gets stuck after a revive. The revive resets it to its first point, but once the kindling is put back and the lift is on again, it never rises. It should travel its path again.

Today Move sets rb2d.velocity to zero when run is false and never calls mover.Velocity. The only place a OneWay mover notices it was put back on points[0], and resets current to 0, is inside Velocity. So a lift that is stopped while the revive resets it keeps its old current at the end of the path. When it is switched back on, it thinks it has already arrived and stays put. I'll make Move always call mover.Velocity and pass a dt of 0 when not running, so the reset check runs even while stopped. I'll also update the comment in Velocity. I still need to confirm that Velocity returns a zero velocity for dt 0, so a stopped lift doesn't drift.

The FirelordTests lift test should cover the whole sequence. The lift reaches 5. The hero takes the kindling. A bought revive (reviveChance 1, then Kill) brings the lift back to 1. After the kindling is returned, the lift climbs above 2.5.